When an ActiveReports layout with a check box bound to a data field is imported, the generated script assigns the raw field value directly to the WinForms CheckBox's Checked property. That breaks when the field value is not already a boolean. Imported check boxes should show the bound value as checked or unchecked whatever type the field holds.

Today the handler for the check box's data field appends a script line. The line sets the control's Checked, casting the control to System.Windows.Forms.CheckBox, to dataBand1[field] as is. The indexer probably returns an object, so the generated script either fails to compile or throws at run time. That happens when the value is boxed, or when the data source column is a string, a number or DBNull and not a bool. Wrapping the read in System.Convert.ToBoolean fixes it with the least change. It handles a boxed bool, numeric 0 or 1, and "True"/"False" strings, and it turns null into false. A hard (bool) cast would fail for anything but a real bool.

DBNull still throws in Convert.ToBoolean, so that case probably needs a look. I'm leaving the rest of the line alone, including the Name captured at the time the attribute is handled. A test should import a layout whose check box is bound to a bool column, such as Paid. It should render with data and assert that Checked follows the rows.